Several places refer to operand field type and data type enum members by names that don't match how those members are spelled. The macro instruction view's indirect-operand check is one of them. The references need to match so the code builds again and indirect operands still get their monitor value box drawn.

In the macro instruction view, the drawing loop decides whether an operand gets a monitor/simulation value box. It checks whether the operand's EnumOperandFieldType is DATA, IndexedConstant or INDIRECT, and only then reads AllocationNumber. The INDIRECT spelling probably does not match the enum member, which should be Indirect. The same kind of mismatch shows up elsewhere: None versus NONE, Device versus DEVICE, WORD_READ versus WordRead, and EnumDataTypes.Unknown, INVALID and UNKNOWN all becoming NoDataType. So the enums' spelling is fixed, and the callers are what need correcting.

I am fixing the references rather than adding alias members to the enums. Duplicate-valued aliases would make ToString ambiguous, and a property sheet formats EnumOperandFieldType.ToString() for display. The DATA and IndexedConstant comparisons stay as they are; only the indirect one changes here. Any remaining mismatched references in other files still need a look. A test should confirm the project compiles and that an Indirect operand still gets a value box while in monitor mode.